The example host's click command only finds verbs returned by GetVerbs. When the caption names one of the node's documents, the command says there is no such verb. It should open the document the way the framework does. A path of the form "program?arguments" should start the program with those arguments, and a plain file path should be opened. This lets document entries listed by docs be tried from the host.

The click handler resolves the node, then looks up a PCMVerb by caption through ((IPCMObjectType)objectType).GetVerbs(nso). If nothing matches, it prints "No verb ..." to stderr. Document captions come from IPCMDocumentViewer.GetDocumentVerbs, which the docs command presumably already lists, so clicking one fails today. I'll keep verbs first. Only when no verb matches will I search the document verbs by the same caption. That way a verb and a document sharing a caption still resolves to the verb. It also avoids calling GetDocumentVerbs when it isn't needed. The cast to IPCMDocumentViewer assumes the object type implements it, and docs presumably relies on the same thing, but that still needs a look.

To open a document I split PCMDocumentVerb.Path at the first '?'. The part before it is the file name and the rest is the argument string, passed through a ProcessStartInfo. With no '?', the whole path goes to ProcessStartInfo alone, so the OS decides how to open a plain file. Under Mono a .NET .exe is run directly. I'll print the file name, the arguments and the started process id, then return so the "No verb" path isn't reached. Process.Start can return null when no new process starts, and then .Id would throw. That is worth noting. A test should cover a path with '?', a plain path, and that a matching verb still takes precedence over a document. The usage header comment needs the new click form too.